The system names handed out when a star is scanned are one lower than the count the results screen uses. The first find is named EMETH-100, but the ending calls Earth, the fifth find, EMETH-105. Each new find should be numbered as the results count it, with the first being EMETH-101.

There is also an ordering problem. A row's space dialogue can play before that row's room story, so Lisa's space story may come before One_3 introduces her.

The space tests need to expect both fixes. They also need to look for a mission's coordinates in the group that now holds them.

GetNewSystemName currently formats the name from findStarCount plus DEFAULT_EARTHLIKE_CNT. At scan time the count has not yet grown for the star being named. The first survey, Ariel Potato, is therefore named EMETH-100 while findStarCount is 0, and only afterwards does the count read 1. The ending screen counts finds with the current one included, and the story test expects "EMETH-105 = Earth" with five collections. The scan names and the results disagree by one.

I could lower the ending's arithmetic or change DEFAULT_EARTHLIKE_CNT. The constant probably feeds other counts, though, and the results screen is the number players see last, so that view should win. I'll add one in GetNewSystemName so the name counts the find it is naming, and reword its summary so the example reads EMETH-104 for the fourth.

In the space tests, every expectation for a freshly scanned name moves up by one. Ariel Potato's collection info, the systemNameText on the report, and the StarNameController showName after the rename to "Potato Prime" all become EMETH-101. The dead star's systemName at deadInfos[4] becomes EMETH-104. Names already stored in a save are not recomputed, and the owned-star path shows info.systemName, so earlier saves keep what they have. Only new finds shift.

The second problem is in CheckSpaceProgression. It walks the progression rows and plays any space dialogue whose row is reached and not yet played, without checking the row's storyReportId. That lets SpaceOne_3 run before the room story One_3 that introduces Lisa. I'll skip a row while its storyReportId is set but missing from storyReportIds, so the space story waits and plays on a later pass.

In the mission-group test, after returning to the room, playing until the HUD, and going back to space, I'll assert that One_3's index in storyReportIds falls between 0 and one less than SpaceOne_3's. This one check pins both entries being present and their order. If SpaceOne_3 is missing, its IndexOf is -1 and the upper bound drops to -2, which fails. If One_3 is missing, its own -1 falls below 0. I'll also update the comment there to say Lisa's story waits.

The missions dialog now keeps a mission's section and coordinates inside a coordinateGroup under missionContentCtrl, so they hide along with the group that the image hides. The test scene builder has to wire coordinateGroup, section, coordinateX and coordinateY from that child. The tests' paths change from missionContentCtrl/coordinateX and coordinateY to coordinateGroup/…. The expected values stay the same: "??" for Moss Lantern, and "Section A1", "07", "01" for Ariel Potato.

Alongside this, the owned-Earth scan after the final mission in normal post mode replays the ending instead of just ending the scan. The story tests cover that and check Earth's stored EMETH-105. The scene builder also places the confirm dialog's parts inside a confirmObj. Neither of these touches the space tests beyond the pieces above. I need the `System.Collections.Generic` import for the List I read storyReportIds into.